Opening an existing contact card and just clicking into the Navn field, then tabbing out, probably makes closing the card (Lukk) ask about unsaved changes, even though nothing was edited. Only a name that is actually typed in should count as a change.

Item 43.3 says that entering Navn and leaving it must not mark the card as changed, while typing a new name there must. My guess is that the card's change tracking fires on Enter or Leave of txtName, or on something that runs on focus loss, such as a name normalisation or a TextChanged set off by reformatting. It should instead compare the value against what was loaded. Which handler does this still needs a look in EditContactUC or EditContactController. The sound fix is to flag a change only when the text really differs from the original, not to stop the focus events, because a real edit must still count.

The test opens the seeded contact twice through EditContactController and shows the form. It focuses txtName, sets the text only in the second case, and moves on with SelectNextControl so that the real leave path runs. AsksOnLukk must return false for the untouched card and true for the new name.